Downloading several attachments at once through the storage manager does not give the right files: every name in the request is resolved against one set of stored details, so files come back wrong or not at all. Files saved with the option to keep their own name are also not found again by that name later. Each requested file should come back under its own name with its own content.

Right now DownloadFiles runs FillInternalFilterData once on the whole Download and then passes every entry in FileNames to storage.DownloadFiles in a single call. Each stored file has its own log record with its own NumericId and StringId, so filling the filter once gives every file the identifiers of one record. Any file not stored under its own name is then looked up as that one StringId plus its own extension. There are two more gaps. When the internal record is copied into the filter, only identifiers like StringId are carried over and UseOriginalFileName is not, so a file stored under its own name is still looked up by StringId. And when a document is saved, UseOriginalFileName is set only from document.UseOriginalFileName and not from KeepFileName.

My fix is to resolve each name on its own. I loop over FileNames, build a fresh Download for each one that copies the caller's fields and sets FileName and a one-item FileNames, fill it, and hand it to the back end. I get the storage once, before the loop. I keep the log lookup in the manager rather than in the back end, since the back end is probably unaware of the log. I copy the flag only when it is true, so a flag the caller set is not cleared. An empty FileNames simply downloads nothing. Tests should save two files, one kept under its own name and one under a GUID name, then download both through the manager and check each file's content. They should also check that a document saved with KeepFileName can be read back by its name.